The internal view interface declares its own Owner and OwnerPropertyName, which duplicates the owner contract that owned bindable objects already share. Code that only needs owner information cannot treat a view generically as an owned object. The view's owner contract should come from the single common definition.

Today IViewBaseInternal declares Owner, typed OwnedBindableObjectBase, and OwnerPropertyName directly, alongside Entity, UpdatingEntity and the deletion flag. IOwnedBindableObjectBase probably already describes the same pair. Keeping two parallel declarations means a view's owner information can't be reached through the shared interface, and the two copies can drift apart. I'll make IViewBaseInternal extend IOwnedBindableObjectBase and drop its local Owner and OwnerPropertyName. I won't keep them and hide the base ones with `new`, the way the module interface re-declares IsRecordable. Nothing here gives the view a different meaning for these members, so redeclaring them would only keep the duplication.

I still need to confirm that IOwnedBindableObjectBase exposes Owner with the same OwnedBindableObjectBase type and also exposes OwnerPropertyName. Otherwise callers of the view interface would silently see a different type. Implementing classes probably already satisfy both interfaces. Any explicit implementations written as IViewBaseInternal.Owner won't compile anymore and will need retargeting to IOwnedBindableObjectBase. A test should check that a view cast to IOwnedBindableObjectBase returns the same Owner and OwnerPropertyName as through IViewBaseInternal.